In the panel card's image transition code, the two locals for the outgoing and incoming images are named sprFrom and sprTo, as if they were sprites. They hold Image components: the code sets their GameObject active state, moves their transform and sets their color. The inline note about dissolve ordering uses the same misleading names. Rename them so the transition logic reads correctly. This is part of a wider pass that replaces misleading local names across the UI and game code. Behaviour must not change.

In the Image0to1/Image1to0 branch, is0To1 picks which of Image0 and Image1 is outgoing and which is incoming. The two results go into sprFrom and sprTo. Everything done with them treats them as images: gameObject.SetActive, transform.SetAsFirstSibling and assigning color. The "spr" prefix suggests Sprite assets, which a reader could mistake for the Sprite on an Image and not the component itself. I'll rename them to imageFrom and imageTo. I'll also update the trailing comment on the SetAsFirstSibling call, which names them too, so the comment and code agree.

This is purely a rename of locals scoped to this case block, so there is no collision risk and nothing outside the method refers to them. Some things must stay as they are: the pT >= 1 completion check, the activation pattern, the dissolve ordering with the incoming image placed behind at full white and the outgoing alpha at 1 - pT, and the Scroll/default branch. The same cleanup runs in other files: headVisible in the arrow, the MUMU alias in the game class, and names in the A* setup. No new test is needed beyond confirming it compiles. A check that a dissolve ends with only the target image active would still be the right thing to pin down.